In the NeurologicalStroke scenario, after succinylcholine paralysis wears off, the patient's breathing does not come back to its own rate: the actual respiratory rate stays off instead of returning near the set rate. Recovery should bring breathing back to the normal rate, because trainees rely on that recovery being realistic.

When succinylcholine is pushed, the physiology sets Phys.paralyzed and breathing is suppressed. Once the paralysis clears, Phys.actualRespRate should converge back toward Phys.respRate. In the stroke scenario it probably does not. My guess is that something specific to that scenario, perhaps a neurological depression of the respiratory drive, keeps overriding the target, or that the rate recovery after paralysis only runs on paths the stroke case skips. Before I change anything I need to look at how the paralysis ending and the stroke's respiratory logic fit together in the physiology code. I would rather fix the recovery in the shared physiology than patch the stroke scenario, so every case gets the same recovery.

The test starts NeurologicalStroke, gives 40 of succinylcholine, and waits in 5-second steps until paralysis appears, up to 6 steps. It then waits until paralysis ends, up to 30 steps. After another 25 seconds it checks that actualRespRate is within ±3 of respRate. The loops keep the test from depending on exact onset and offset times, and the tolerance allows for gradual convergence.